In the property that gets and sets the TouchableGraphic's raycast target, the local variable is named `g` in both the getter and the setter, and that name says nothing. It should get a descriptive name, the same as other terse locals across the codebase, so the code is easier to read and review. Behaviour must not change.

The getter fetches the TouchableGraphic component with GetComponent and stores it in a local called `g`. It checks it with XDebug.Verify and returns its raycastTarget, or false if it is missing. The setter fetches the same component into another `g` and assigns raycastTarget only when it is non-null. After that it goes on to deal with Label. Nothing is broken here. The single-letter name just forces readers to look back up to see what `g` holds. I'll rename it to `graphic` in both accessors, which matches the component type without repeating it in full. I am doing the same kind of rename in other files, for example `b` to `showLifeSupport` and `tx2` to `artTexture`.

This is purely a rename. The Verify call, the null checks, the false fallback and the Label handling stay exactly as they are. Since both locals are scoped to their own accessor, they can't collide with a member or with each other. I'll still check that nothing else in the setter already uses the name `graphic`. No new test is needed. Existing behaviour should be pinned down: the getter returns false when the component is missing, and the setter quietly skips the assignment in that case.